The breaking-news interview about the championship lead always shows the same generic post-race text, whether the player just clinched the title, took the lead, or lost it. It also misbehaves after the first season: the early-season guard, the clinch maths and the rest-of-season cooldown go wrong. The news should name what actually happened and work the same way in every season of a career.

GainLoseLeadDroplet compares CONT.Tier.seasonProgress directly with 3 and with seasonLength. That works only if seasonProgress counts races within the current season. It probably keeps counting across seasons, and this droplet runs after the race has been counted. In a later season the "fewer than 3 races" guard stops holding, the races-left term (seasonLength − seasonProgress) goes negative, which breaks the clinch threshold, and the cooldown passed to TriggerCooldown goes negative too. I'll derive a race-in-season value that wraps so the final race reads as seasonLength rather than 0, and use it in all three places. Resetting seasonProgress elsewhere would touch far more code. gainedLead and wonEarly are also never cleared, so a clinch in one season would colour a later "lost lead" message. I reset both once the droplet passes its guards. Execute then picks a clinched, gained or lost body key instead of the shared dilemma key. Those localisation keys still need entries.

The test should cover two seasons. It starts one race before a season's end with a big lead and expects the clinch line. After a ResetSeason it expects silence through the early races, then "lost the lead" after a poor finish. This pins down both the wrap and the flag reset.